The account transactions grid panel no longer fits the shared grid-panel base class. That base now offers one consistent set of members for the bar/view container, the owning host window, refreshing data, the subscription key, the loading hooks and reporting messages. This panel still uses the old, per-panel names, as do the accounts, trust distributions and Australian dividends panels. It needs to work against the unified base class again, with the same behaviour as before: editing, deleting, adding, refreshing, reloading on message and enabling buttons by selection. That keeps all grid panels on one API and keeps the build working.

Right now the panel reaches its environment through a set of base-class members that the other grid panels name differently. GetBarManager supplies the view content and bar items. GetDocumentPanelManager gives the owner window and dispatcher. RefreshDataSource reloads. GetUniqueIntKey keys the message subscription. OnCreateOwnedWindow takes the working copy of the model. DoBusinessModelGridRead produces the rows, and ShowMessage reports errors. The accounts panel uses GetPanel, GetPanelManager and Load for the same roles. The trust distributions panel uses GetViewport, GetInstanceKey and RefreshData. The dividends view uses GetViewPanelContent and GetUniqueKey. GridViewPanelBase is converging on a single vocabulary, so this panel has to follow it.

The mapping is the same in every panel, which tells me this is a rename, not a redesign. Bar and view-content access becomes CreateJob and owner-window/dispatcher access becomes GetHost. Reloading becomes Refresh, and the subscription key becomes GetSession. The two overrides become OnLoadingStarted and CreateLoadTask, and ShowMessage becomes LogMessage. I want to keep every call site's arguments and control flow as they are. That covers the order of the null check, confirm and type check in the delete handler, and the order of the null check and type check in edit. It also covers the ShowAll branch and the date-range check in the read, plus the early empty OptionFactory result when the account is missing. Restructuring the panel at the same time would make it harder to confirm nothing else moved.

A few of the new names need care, because I cannot judge their meaning from the name alone. CreateJob is an unclear name for something that hands back the container with ViewContent and BarItems. This panel calls it once in the constructor, twice in UpdateShowAllCompatibleMenus and twice per selection change. I still need to confirm it returns the same object each time and does not build something new. If it does build something new, bar-item enabling would silently stop working. LogMessage may log rather than show a dialog. If so, the invalid date range and the missing account would no longer be visible to the user, and that needs a look in the base class. GetSession as a subscription key also has to stay unique per open panel. The comment above the Subscribe call promises each open panel its own reload notification. If panels in one session share a key, the reload filtering by accountObjectID still guards the refresh, but the subscription semantics would differ.

OnLoadingStarted replaces the hook that was tied to owned-window creation. The working copy of accountGridViewPanelModel must still be taken before CreateLoadTask reads accountGridViewPanelReloadInfo. Otherwise the read dereferences a null or stale copy. The doc comment says the snapshot is refreshed each time the owned window is created, and that wording probably needs updating to match the new hook. The same goes for the "unique key" comment near the subscription.

Beyond this file, the accounts, trust distributions and dividends panels change in the same way. Any other GridViewPanelBase subclass still using the old names will fail to build, so I need to sweep for remaining callers and overrides of the old members.

A test should open the panel and check several things. The grid becomes the view content. The refresh button and a ReloadAccountTransactions message with a matching account ID each trigger a reload, and a non-matching ID does not. Selecting a TransactionItem enables both the bar items and the row buttons for edit and delete, and clearing the selection disables them. ShowAll disables the two date-range items. A missing account yields an empty result plus an error message rather than an exception.